When the part list shows only a single part, its entry animation is delayed by how far that part sits in the overall sequence rather than starting at once. The list can also report completion before that one animation has played. A single shown part should animate right away, and completion should wait for it to finish.

In the single-part branch, the observable calls CreatePartItems(1) and fills partItems[0]. It passes PartIndex.Value both as the part index and as the sixth argument to PopulatePartItem. That sixth argument is probably the item's position in the list, used to stagger animation delays. Here only one item exists, at position 0. Passing the part's global index therefore pushes its animation start later and later for higher parts. The completion timer uses GetDelayForPartAnimation(0), which probably accounts for no animated items at all. So OnCompleted can fire while the lone item is still animating.

I'll pass 0 as the position, since that matches the only item that exists. I'll keep PartIndex.Value as the part index. For the timeout, I'll use GetDelayForPartAnimation(1) when shouldAnimate is true, covering one animated item, and 0 when it isn't, so non-animated completion stays immediate. I still need to check how the multi-part path computes its count for this helper and keep the two consistent. A test should show that a single high-index part starts animating without extra delay, and that completion comes after its animation when animating and promptly when not.